The slip-reference screens need to open the purchase, estimate and payment history programs directly on a given record. To do that, each program must also run as a separate copy of its exe (for example FkHb_D31S.exe next to FkHb_DR31.exe). Today such a copy still reports the fixed program ID. It also builds its single-instance name from the assembly name instead of the file actually running. So a copy started from the slips can't be told apart from the menu program, and the two block each other.

Right now the duplicate-start guard builds the mutex name from My.Application.Info.DirectoryPath, the assembly name and ".exe", with the backslashes removed. FK01.gstrPgID is set from the constant C_PG_ID. Both of these stay the same whatever the exe file is called. A renamed copy started by the slips would therefore share the menu program's mutex and report DR31 as its ID. I'll derive both from Application.ExecutablePath. The mutex gets the real path with the backslashes removed. The program ID is the file name without its extension, with "FkHb_" taken out. The menu exe then still gives DR31, and the slips copy gives D31S. That avoids adding a second constant or a command-line switch just to choose an ID.

The same edit goes into the DR01 and DR81 entry modules. The history forms need matching handling: take the caller's window handle from the second additional parameter, and show the record quickly if the third parameter is a number. If it isn't, they fall back to key input. I still need to check whether FK01_Initialize and the authority setup accept D31S as an ID. Tests should cover two things. First, that each exe name maps to the expected ID. Second, that the menu copy and the slips copy can run side by side, while two launches of the same path are still blocked.